Config lookups throw a null reference exception when the requested property path is not in the config. This covers the typed lookups without an explicit default: the JSON object, int, float, string and bool readers. A missing key should instead give that type's default value, so that callers don't crash on optional or absent settings.

Each single-argument Look method calls FindNode(propPath) and then reads node.Value, node.AsInt, node.AsFloat or node.AsBool directly. When the path doesn't resolve, FindNode probably returns null, and the member access throws. The overloads that take defaultValueIfCantFind presumably already deal with a missing node. That suggests one option: route the plain versions through those overloads. But only the float and bool overloads appear next to these. There is none for the generic JSON, int or string lookups, so I'll put a null check in each method and return the type's default.

The values to return are default(T) for the JSON lookup, 0 for int, 0f for float, null for string and false for bool. Those match what a caller would get from an empty or unset field. Present keys keep the same behaviour. A test should look up a path that doesn't exist with every one of these methods and check that none throws and each returns those defaults. It should also confirm that existing keys still parse as they do now.